The server job tests never check two things a client depends on. The first is running a saved query preset against the current login: which path it reports, how many matches it finds, and the total across logins. The second is the ordered list of volumes in a session: counting entries, finding one by id, reordering, rejecting a bad index, and cutting a box down to the region all volumes share. These need firm expectations so that regressions in either area show up in the test suite and not in clients.

The existing job test already sets up a context with plugins, an HL7 node and a list of series. The volume test creates a CT volume and a duplicate, then reads voxel values. Nothing exercises the query preset runner or the volume list built around a context. I can reuse the state those tests already build and assert against it. Preset 2 searches for MR series on the last login, which is the one this test ends on. Its path should be "MSK/Knee". Its count should match the series listed for study 1.2.826.0.1.3680043.10.1.2.2. Its total should be that count plus the earlier series list's size. Deriving both numbers from the context, not hard-coding them, keeps the test tied to the fixture data.

For the volume list I wrap the context and the copy, expecting three entries with the copy last at index 2. Moving index 0 should succeed and bring the copy to the front. Selecting index 3 is one past the end, so it should return kVLIErrParameter. Looking up indices 0 and 1 should give different volumes.

The intersection check pins the geometry. The CT spans 25.6 by 25.6 by 40 mm. The created volume has unit spacing, so it spans 32 by 32 by 8 mm. Clipping the box from (-5,-5,-5) to (100,10,100) should give 25.6, 10 and 8. The 10 comes from the box's own Y limit, not from either volume. Both the list and the output point are disposable, so using blocks keep them from outliving the context before it is released.